The airplane controller keeps its boost amount in a field called `accc`. It sits next to `acc` and `acct`, so the name is hard to tell apart from them and says nothing about its job. Anyone tuning the plane's thrust has to work out from the arithmetic that this value ramps up while the throttle is held and decays after release. Please give it a name that says what it is, with no change to how the plane flies. This matches the renaming of cryptic fields going on elsewhere in the project, such as the arrow's hit-ignore timer.

In `VehicleAirplane`, `accc` is an accumulator used by both flight branches. While `Mathf.Abs(acc) > 0.1f`, it gains `Time.fixedDeltaTime` each physics step and is clamped at 5. Otherwise it loses a quarter of that per step and is clamped at 0. So it takes 5 seconds to fill and 20 seconds to drain, as the existing comment says. In the first branch it drives an upward force of `accc/4.5f` and extra forward thrust of `speed * accc/5` on top of the fixed `speed*0.5f`. In the second branch it only drives the forward term. The value is a boost level, but its name reads like a typo of `acc` or `acct`, and those are unrelated inputs.

I'm renaming it to `boost`. I considered names like `throttleAccumulator` or `boostTime`. I chose `boost` because the comments already call the quantity "boost" ("Boost ramps up to 5…", "at full boost"), so the code and its comments will use the same word. The field is not public and it is declared without an initializer, so by C# rules it still defaults to 0. Nothing in this file suggests it is serialized. I should still search the project for any reflection or string use of `accc`, but I expect none. I'll leave `acc`, `acct` and `qe` alone. `acct` and `qe` could use the same treatment later, but I don't yet know their full roles well enough to name them.

This is a pure rename, so every use has to change together. That covers the declaration, both increment and clamp blocks, both decay blocks, the lift force in the first branch and both forward-thrust terms. Missing one would either fail to compile or leave a stale field behind. A test should check that the behaviour is unchanged. Holding input for more than 5 seconds should cap the boost at 5. Releasing from full should take 20 seconds to reach 0 and never go below it. Forward force at full boost should be 1.5×speed in the first branch and 1×speed in the second.